Conveyor belts built from the world prefab don't carry things the way they should. Whatever rides the belt gets caught on colliders that nothing ever sets up. The belt should act only as its box, like a hand-built belt does.

A second, related problem: the world, combat and HUD prefab builders each keep their own copies of the node, graphic, hurtbox and hitbox helpers. These copies have drifted. The world hitboxes never state a team. Builders should share one set of helpers so the pieces come out consistent, and any behaviour change should be deliberate.

WorldPrefabs currently has private copies of Node, Graphic, Hurt and Hit. CombatPrefabs has its own Node, Graphic, Sprite, Hurt and Hit, and they are not the same. The combat Graphic names its child "AnimObject" by default, and the world one names it "Graphic". The combat Hurt makes enemy hide hurtboxes with poise 1. The world Hurt sets only NEUTRAL and leaves material and poise at whatever the fields default to. The world Hit never sets team_orientation, so fruit and animal hitboxes get whatever the field defaults to. HudPrefabs builds its tester hurtbox by hand a third time. Several places create a GameObject and then set its layer inline instead of going through Node.

The belt bug comes out of the Terrain helper. It puts a BoxCollider2D, a PolygonCollider2D, an EdgeCollider2D and TerrainLogic on every terrain piece. For most terrain, TerrainLogic or the level builder probably shapes those colliders. For the conveyor, nothing sets up the polygon or the edge. They keep Unity's default shapes and get in the way of whatever the belt carries. The belt is meant to be just its box, so in Conveyor I will disable the polygon and edge colliders right after calling Terrain. I considered giving Conveyor its own non-Terrain root. Disabling the two colliders is smaller, and it keeps the component set that LevelBuildLogic and ConveyerLogic may expect to find.

For the duplication, I'll move one Node, Graphic, Sprite, Hurt, Hit and a StringEvent helper for animation events into Prefabs. The builders pull them in with `using static Prefabs`. Obj becomes a thin call to Node. Node takes a layer and a list of component types, so Terrain shrinks to one call. The world's Hurt stays as a small wrapper that pins what the world uses: NEUTRAL team, HURTBOX_MATERIAL.NONE and poise 0, passed explicitly. I still need to confirm that NONE and 0 match the Hurtbox field defaults the old world hurtboxes relied on. I'd rather state the values than let the shared helper's enemy-style defaults leak into world objects. Fruit and the animal hitboxes will now ask for FRIENDLY by name, and the fruit keeps its round collider. The clip builder uses StringEvent, which should still target SendAnimEventString with the message parameter. The tester in HudPrefabs asks for material NONE.

Prefabs also registers plain Carcass, Projectile, Loot, Pickup, Hitbox and WorldMapFoe entries that CombatPrefabs then overrides with fuller ones. I'll drop the plain ones so each prefab has a single owner, and fix the CombatPrefabs comment that talks about replacing them. I need to check that CombatPrefabs' registration still runs everywhere those six prefabs get loaded.

There are edge cases around the Graphic default name. World prefabs call Graphic(go) without a name. If the shared default turns out to be "AnimObject", the world children change name, and any world logic that finds its graphic child by name needs a look. Combat calls that relied on "AnimObject" need the same check. The shared Hit's default collider size has to match the old world Hit, which never set a size and so kept the collider's default. The lift door still tells Back from Front by sortingOrder, and Sprite keeps the parent's layer, as the old Node calls did.

For tests, I'll add a Belt helper to the component tests: a ground-layer object with a box collider, a graphic child, and ConveyerLogic running right at 2 units a second. The belt test should pin that a mover rides the belt and stops at a wall. It would also help to check that the conveyor prefab's polygon and edge colliders come out disabled, and that fruit and animal hitboxes report FRIENDLY.